Converting a Londrina (IBGE 4113700) note return through Main.ConverterXml2Txt has no coverage. When the Londrina web service answers with its tcRetornoNota result, carrying the note number, print link and authenticity code, the text output needs to be pinned down. Integrators depend on that layout, and Londrina support is being extended now.

The conversion tests already cover several providers by IBGE code, such as Campinas for DsfV10 and São Paulo for TiplanSPV22. Londrina's LondrinaV10 return format has no coverage. I want one fact that feeds Main.ConverterXml2Txt a minimal tcRetornoNota with Resultado, Nota, LinkImpressao and autenticidade. It should assert two lines. The first is an NFSe line with the note number and the authenticity code in the second field, followed by empty fields. The second is a MensagemRetorno line with code 0 and the print link as its text. The exact count of trailing pipes matters, because the output is positional. The link goes in a MensagemRetorno line because the NFSe line probably has no slot for it. I am inferring that from the layout, so the converter still needs a look to confirm it.

There is a separate problem. Main.Ambiente is static, and so are the return texts kept by some Protocolo* classes. Once more tests touch them, xUnit's default parallel run across classes can mix state between tests and make results flaky. The simplest fix is an assembly-level CollectionBehavior attribute with DisableTestParallelization set to true. Putting every test in one shared collection would do the same, but the attribute is more explicit. A comment should explain why the attribute is there.